The clipboard class in the GUI namespace keeps its held object in a private field with a jokey, unclear name. I want that field renamed to something that plainly says what it holds, so the class reads clearly to whoever maintains it next. Behaviour must not change.

ClipBoard holds a single object in the private field _clippy. Put discards the old value first, disposing it if it implements IDisposable, and then stores the new one. Has<T> checks for an exact type match with typeof(T) == GetType(), not assignability. Get<T> returns default(T) when there is no match and casts otherwise. Pop<T> casts, clears the field and returns the value. The only problem is the name: _clippy says nothing about what the field holds. _content describes it directly and fits Put, Get and Pop.

The field is private, so every use is inside this class, and the rename touches only those reads and writes. IClipBoard and its callers stay unaffected. I keep the logic as it is on purpose, including the exact-type check and the fact that Pop never disposes anything. Changing either would be a behaviour change and does not belong in a rename. Existing tests of Put, Has, Get, Pop and disposal of the replaced object should still pass unchanged.